The puzzle controllers spell their answer-match flag as "isEpual", a typo for "isEqual". It makes the code harder to read and to search. Rename it to isEqual in the barrel puzzle controller and in the other puzzle controllers that share it, with no change in behavior.

In DetailBarrelController, the private field isEpual starts true and is set back to true in the reset routine. While checking the answer it becomes false at the first mismatch between correctAnswer and answer. When it is false, the controller shows the "QuestFailure" tap text and calls Reset. The name is just a misspelling of "isEqual". The same field, with the same misspelling, appears in the chain box, chest, box and wall cabinet controllers, so a reader searching for "isEqual" misses all of them.

I am doing a plain rename of the field and every place it is read or written. I am not restructuring the check itself, for example into a local variable or a SequenceEqual call, because that could change when the flag gets reset, and this task is only about naming. Every file has to change together so the spelling stays the same across controllers. I also need to catch the comment in the chain box controller that uses the old name. Each field is private, so nothing outside these classes should break. A text search for "isEpual" afterwards should turn up nothing. The existing puzzle behavior should stay the same: correct input is accepted, and wrong input shows QuestFailure and resets.